Equipment stats cannot be worked out from the downloaded master tables. An item's base row, its per-rarity (star) growth and its per-quality growth live in separate tables, but nothing in DataManager returns one row by key. Stat code needs these lookups so that values like an item's attack at a given level, rarity and quality come from the tables.

DataManager already wraps MasterDataManager.Instance.GetMaster_Data for other tables, grouped in regions. The equipment tables are equip_data keyed by equipment id, plus equip_rarity_data and equip_quality_data. They have no accessors, so an equipment stat calculator would have to reach into MasterDataManager and rebuild the keys itself. I'll add an Equip region with three getters following the same pattern. Each fetches the Dictionary<string, T> for its MasterData entry and indexes it. Rarity and quality come in as ints, because callers hold star and quality levels as numbers. I'll turn them into the string key with ToString() inside the getter, so callers don't repeat that step.

An unknown id or level will throw KeyNotFoundException from the indexer instead of returning null. That seems right for master data, where a missing row is a content error and a silent default would hide it. The stat calculator, probably EquipStatManager, still needs writing against these getters. A test should load the tables and check one known item, for example 10011, across level, rarity and quality. It should also check that a stat type the item doesn't have comes out as zero.